In the async read mode, when ReadMemBank fails for a checked bank (TID, EPC or USER), the error is listed, but the worker then waits forever for a callback that never comes. The read hangs and the app stays stuck in its running state. A failed bank should be reported and skipped, so the remaining banks are still read and the run finishes.

Right now each checked bank's block calls ReadMemBank. If the result is not RFID_API_SUCCESS, it posts "ReadMemBank : " plus the result to the list through BeginInvoke. Then it calls eventDone.WaitOne() whatever the result was. That wait has no timeout and ends only when the async-read callback fires. When the call fails, probably no read is in flight, so no callback arrives and the worker thread blocks for good. The fix is to wait only when the result is success. I prefer that to a WaitOne timeout, because a timeout would still stall on every failed bank and would need a length picked out of thin air.

The Thread.Sleep(0) between banks stays as it is. The cleanup of eventDone after the last bank is untouched, and it now runs even when reads fail. The same pattern sits in the callback-mode worker, asyncReadWaitCallbackProc. Its summary comment describes the hang, so it needs the same guard and a new comment. A test should make ReadMemBank fail for one bank. The worker should then list the error, go on to the next bank, and return so the running state can clear. Any other places that wait on eventDone like this probably still need a look.